The doc comments and inline comments in the test classes are full of bare reference codes: B42–B85, B57, B70, C16, C9, C85, C38–C63, C6/C89, "issue 53" and others. These codes point to lists that a reader of the tests does not have. The Slovak sentences already say what each test checks, so the codes only add noise and will go stale. Strip these references from the summaries and comments across the test project and keep the descriptive text. Every test's intent should be clear from the prose alone.

Right now almost every summary in ObrazovkyZoznamyTests starts with one or more reference codes. "B57, B70:", "B59:", "B43:" and "B71–B76, B81–B85:" are examples. The class summary also mentions "B42–B85". Some summaries have codes in the middle of the text, such as "Registre pre zriaďovateľa (C16)" and "Súbor zo školy..., C9". One inline comment in the classes-and-students test ends with "(issue 53)". The helper summaries and tests in DataSuboryTests, PrikazyZoznamyTests and ObrazovkyEvidencieTests follow the same pattern.

The trouble is that these tags point into some outside numbering scheme. Nothing in the code explains that scheme, and someone maintaining the tests cannot look it up. A prefix like "B65:" tells the reader nothing that "Vyšetrenia dvoch žiakov…" doesn't already say. The parenthetical codes also break up sentences that read fine without them. The tags also repeat themselves across files, so keeping them accurate as tests move or merge is extra upkeep with no benefit.

I could replace the codes with a short glossary or a link to where they are defined. But that would keep the dependency on an outside list and only move the problem somewhere else. Another option is to keep the codes and add explanatory prose, which makes the comments longer for no gain. Removing the codes and leaving the existing descriptions is the simplest choice. When a summary started with a code and a colon, the next word now begins the sentence, so I capitalise it. That gives "Dva záznamy…", "Triedy a žiaci…", "Učebné osnovy…", "Škola zadá heslo…" and so on. When a code sat inside parentheses next to real text, I drop only the code and keep the rest. For example, "(Súbor zo školy..., C9)" becomes "(Súbor zo školy...)". When the parentheses held nothing but the code, as with "(C16)", the whole parenthetical goes. The same goes for "(issue 53)" at the end of the ZUŠ comment: the comment itself already says what behaviour it guards.

I need to watch for cases where a code is part of a longer phrase that still has to read correctly once the code is gone. In PrikazyZoznamyTests, "vybrané (SRS, C6/C89, ich vezme)" needs to become "vybrané (SRS ich vezme)" so the grammar holds. The inline comment "// C85: dialóg vysvedčení…" in DataSuboryTests is the opposite case: the text after the colon is lowercase and makes sense alone, so only the prefix goes. I should also be careful not to remove things that look like codes but are real data. The "II/7" category in an InlineData attribute is a test value, not a tag, and it stays exactly as it is. The same applies to identifiers and strings such as "1.A".

The other test files need the same treatment so the style is consistent across the project: DataSuboryTests (Vseob, GenerujVysvedcenia, the pohlavie, maturant and vysvedčenia tests), PrikazyZoznamyTests (class summary, backup, Koniec, Pamätať výber, písmo) and ObrazovkyEvidencieTests. The remaining test files probably have similar tags and need a search for B- and C-number patterns and "issue" mentions. Only comments change. Test names, attributes and assertions stay exactly as they are.

No new test is needed, because behaviour does not change. The check is that the test project still builds. I should also confirm that the Theory and Fact attributes and their InlineData are untouched, so the same set of tests is discovered and run.